Data-rule lookup and the mapping of validation errors back to fields need regression coverage. A transaction type should pick up only the rules written for its exact name, not rules for similarly named types. A rejected field should be reported under the property name the caller set, such as AccountNumber. Without a test, these behaviours can silently break.

The existing tests in this class send ACH requests through the shared `Send` helper. They check the `error` fixture's type and the raw `RuleKey` path, for example "TenderData/ppeck:ReceiverAcctInfo/ppeck:AcctNum". Nothing checks how many rules `GetDataRules` returns for a given type, or what `ACHProcessor.CreateValidationDictionary` produces from a validation error. My concern is that type matching may be partial, so a name like "CHANGECRED" could pull in rules meant for other types that share a prefix or substring. A rule's element path might also not correspond to what the request builders actually write, and then the dictionary would key the error under something the caller can't map back to a property. I need to confirm how the lookup and the mapping behave in the processors themselves before I rely on them.

I'll add a single test that pins exact rule counts. It expects 3 for AUTH "CHANGECRED" with an empty subtype and 2 for ACH "CHECK"/"Debit". Exact counts catch over-matching, where a bound like "at least one" would not. The same test then sets `ach.AccountNumber` to a too-short value, expects `Send(ach.SendAcctVal)` to return null, and asserts that the dictionary's keys are exactly "AccountNumber". Calling `AUTHProcessor` means the file needs the AUTHProcessing namespace import.